The SQLite repository still imports shared helpers, exceptions, utilities and the logger from the old Lecture.Common/Lecture.Core/Lecture.Logger namespaces. These now live under JalleRen.Core and JalleRen.Logger, so the repository project no longer compiles against the shared libraries. The repository should build against the JalleRen namespaces, with query behaviour unchanged.

This file pulls extensions, exceptions, utilities and the logger from Lecture.Common.Extensions, Lecture.Core.Exceptions, Lecture.Core.Util and Lecture.Logger. The shared code now sits under JalleRen.Core.* and JalleRen.Logger, so those using directives no longer resolve. I'll point them at the JalleRen namespaces. Lecture.Repository.File and the file's own namespace stay as they are, because only the shared pieces moved. The sibling repository files and the file-path helper need the same import change. The path helper also refers to ClientType.Lecture, but the enum now has LECTURE and needs a Classroom member added. A model property typed Curriculum becomes ambiguous and needs the full name JalleRen.Model.Curriculum.Curriculum.

In the two Query wrappers I'll write the Dapper buffered argument as a named argument, buffered: true. The call stays the same, but a bare true after two nulls is easy to misread, and the nearby comment relies on buffering so results can be enumerated after the call. The catch-and-log path that returns an empty list is left alone. The main check is that the solution compiles. A small test should still confirm that a query returns fully materialised rows, and that a bad query logs the error and returns an empty sequence.